The UI scripts hard-code max HP values and robot type numbers in many places: 1500 for infantry, 5000 for hero, 10000 for the base, and type codes like 2 and 128. Each slider, label and result screen repeats them. If a rule value changes, some screens will miss the update and show wrong totals. Every screen should take these values from one shared source.

In HorizontalHPSlider, each team's max HP is built by looping over robot IDs 1–5 for red or 6–10 for blue. A robot whose RobotsType entry is not 2 adds 1500, a robot whose entry is 2 adds 5000, and then 10000 is added for the base. The same literals appear in TabRobotInfo, BaseHPSlider, ResultPanel, ResultRobotInfo, TeamateHeadHP and BattlePanel. I'm replacing them with shared constants on DataManager: MAX_HP_INFANTRY, MAX_HP_HERO, MAX_HP_BASE and, where the sapper case is separate, MAX_HP_SAPPER. The bare type numbers become casts of the RobotType enum, such as (byte)RobotType.HERO.

I'm keeping the logic exactly as it is and only naming the values. Here any non-hero type still counts as infantry HP, including a sapper or an unset slot. A test should check that both team sums stay the same for a mix of hero and non-hero types.

The constants will be used in float divisions. TabRobotInfo, BaseHPSlider and ResultPanel already cast the numerator to float. In ResultRobotInfo, `hp / MaxHp` works because `hp` is a float. Those call sites still need a check if the constants' type isn't float.